The rate-us vote dialog's drawing code casts every style-name string to GUIStyle explicitly before passing it to the layout and GUI calls. Elsewhere the GUI code is being cleaned up: unclear names, verbose delegate subscriptions and magic slot numbers. These redundant casts add noise of the same kind. I'd like the dialog to pass its style names the plain way the rest of the GUI code does. The dialog must look and behave exactly as now: same title, Yes/No buttons and frame, and the same actions and analytics on each answer.

The vote dialog works in two passes. First it reserves rects inside a vertical group with GUILayoutUtility.GetRect for the title ("center.H2") and the two buttons ("button", fixed height from Screen.height*0.05f, expanding width). After EndVertical it draws the frame texture over GetLastRect, then the label and the buttons into the saved rects. Every one of those calls wraps the style name in a (GUIStyle) cast. The cast does nothing the compiler wouldn't do for us. It just runs the string-to-GUIStyle conversion explicitly, which the parameter type would trigger implicitly. So it is pure clutter, and it stands out against the other GUI files, which already pass names like "mapMinus" and "label" directly.

I'll drop the cast at all six sites: the three GetRect calls, the GUI.Label and the two GUI.Button calls. The alternative the code suggests is to build the styles once, for example cached GUIStyle fields. That would change lifetime and lookup timing, and it doesn't belong in a tidy-up. The point is that the calls resolve to the same overloads and the same style lookup as today. I should still confirm that none of these methods has an overload whose style slot accepts a string or object. If one did, removing the cast could bind to a different method or become ambiguous. The compiler will tell me.

Nothing else in the dialog moves. The frame is still drawn behind the widgets, and the Yes branch still opens Options.GetMarketLink, sets needShow, saves Options and sends the "RateUs:Yes" event. The No branch is unchanged too. There is no unit test for immediate-mode GUI here, so the check is that the project compiles. Beyond that, opening the dialog should show identical layout and styling, and each button should trigger its existing effects.